In the parallax layer script, both Speed() and Update() use a local named `v`. The name hides the fact that one holds the layer's velocity and the other holds the hero's position. It also makes the comments about layer lag and height offset harder to follow. The locals should be renamed to say what they hold, with no change in behaviour.

Right now Speed() copies thisRigid.velocity into `v`, sets its x to gameDataRef.HeroSpeed minus the layer's speed, and writes it back. Update() reuses the name `v` for the hero's transform position and places the layer at 5.0809965 minus 0.02 times the hero's y. Two unrelated meanings share a one-letter name, and a reader has to check each declaration before the comments make sense. I'm renaming the locals to `velocity` and `heroPos`. That follows the same cleanup going on elsewhere, such as `temp` becoming `velocity` in the camera and `rock` in the rock spawner.

This is a purely local rename. No fields, signatures or serialized names change, so Unity inspector data and other scripts are unaffected. The arithmetic, the constant 5.0809965f, the 0.02 factor and the GameObject.Find("Hero") lookup all stay exactly as they are. The per-frame Find is a separate concern I'm leaving alone. A test only needs to confirm that the layer's x velocity and y position for a given HeroSpeed and hero height match what they were before.